The File menu item captioned "Save RDS Snapshot" is still wired to a field and a click handler named for saving settings (saveSettingsToolStripMenuItem and saveSettingsToolStripMenuItem_Click). The handler does not save settings. Its own comment says it saves diagnostics to a text file. Anyone reading the form code, or looking for where settings get saved, is misled. The member and its handler should carry names that match what the item does. The menu caption, its position in the File menu and the save behaviour must all stay exactly as they are.

Right now the form's designer code creates a ToolStripMenuItem in a field called saveSettingsToolStripMenuItem. It sets the item's Name string to the same identifier, gives it the text "Save RDS Snapshot" and a size of 186 by 22, places it first in fileToolStripMenuItem's DropDownItems, and hooks its Click event to saveSettingsToolStripMenuItem_Click. In the form's code-behind, that handler's first comment says it saves diagnostics to a text file. So the identifier is simply stale. It probably dates from a time when the item saved settings, and only the caption was changed afterwards. Nothing is broken at runtime. The cost is that the code lies about what it does.

The fix is a consistent rename to saveRDSSnapshotToolStripMenuItem, and in the designer file that means four places: the instantiation in InitializeComponent, the entry in the File menu's AddRange array, the property block with its comment header, Name string and Click wiring, and the private field declaration at the bottom. The handler in the code-behind becomes saveRDSSnapshotToolStripMenuItem_Click, and the designer's EventHandler must reference that new name or the build fails. I could instead change only the field and leave the handler alone, or the reverse. But the designer generates handler names from the control name, so keeping both in step avoids another mismatch the next time someone double-clicks the item in the designer. I keep the Text, the Size and the menu order unchanged, so the user sees no difference.

Things to watch: the Name property is a string, so the compiler won't catch a missed spot there. I should update it and grep for the old string in case anything looks controls up by name. I also need to search the project for any other use of saveSettingsToolStripMenuItem, such as enabling or disabling the item elsewhere in the form. If a resx file holds entries keyed on the old name, it needs a look as well. Either a stray field reference or a stale handler reference would break the build, which is the easy case. A leftover string reference would fail silently.

There is little logic to test. A successful build confirms that the field, handler and event wiring agree. A quick manual check, or a small UI test, should confirm that the File menu still shows "Save RDS Snapshot" as its first entry and that clicking it still runs the diagnostics-saving handler and writes the text file as before.